The removed-dossier throughput query in the dossier repository no longer lines up with the deadline and status vocabulary used elsewhere. Its deadline filter still uses the old status names, and its status filter still reads a nested current-status object. Filtering removed dossiers should use the expired / near-expiry / within-term wording and each dossier's current status key. The date ranges and the status matching must stay the same.

Today the deadline filter checks `selectedDeadlines` against `DeadlineStatus.NotOnTime`, `Critical` and `OnTime`. The status filter dereferences `details.CurrentStatus.Id`. The details built for removed dossiers now carry a nullable `CurrentStatusKey`, taken from the last status row after sorting by start. There is no nested status object to reach into. So I point the status check at `CurrentStatusKey`. One null check replaces the two. I rename the deadline comparisons to `Expired`, `NearExpiry` and `WithinTerm`, and update the comment to match. The ranges stay exactly as they are. A deadline before `today` is expired. One from `today` through `nearExpiryThreshold` inclusive is near expiry. One after the threshold is within term. A dossier with no deadline never matches. Since the enum values are only renamed, EF translation of the `Contains` checks should behave the same. The enum definition and any API or UI mapping of these values still need a look, so they agree.

Some edge cases matter. When `statusIds` is null, every row passes. When it is set, a removed dossier with no status rows gets a null key and is left out. Tests should check each deadline boundary: one day before today, today itself, the threshold day, and the day after. They should also check that a deadline-less dossier is excluded. For status, they should check that the last status by start decides the match, and that a null key is filtered out only when `statusIds` is given.